In the loop that creates each SIF module, the parameter list handed to a module's create call is first stored in a local variable that serves no purpose. The call should take the list directly, so the code reads more cleanly and nothing about module creation changes.

Right now, after it records the module name in currentSifNames and advances parameterOffset, the loop calls getNextParams(a_params, ref parameterOffset). It stores the result in a local IList<ITreeItem> named aParams, and the very next statement passes that list to ifSif4DataCore.create together with a_applicationInfo. Nothing else reads aParams. I want to inline the getNextParams call as the first argument to create and drop the local.

The order of evaluation stays the same. getNextParams still runs before create, and it still advances parameterOffset by ref before the loop goes on, so later modules get the same slices of parameters. The WM_UpdateEvent forwarding that follows does not touch the list, so it needs no change. I could leave the local in place as a debugging aid, but it earns nothing. No other code has to change, and current tests of module creation, if any exist, should pass unchanged.